In Garden_Pot_List, the three server-result handlers (the one that refreshes the user info, GetIllustResult, and Fail_Connect) show their alert and then try to close the window. They close it through a Garden_item_info component on the same GameObject, and that component may not be there, so the call throws after the alert. The list window should close itself after each of these callbacks, whether the call succeeded or failed.

Each of the three handlers ends with this.GetComponent<Garden_item_info>().CloseWin(). A comment on the first one admits the assumption: Garden_item_info must be on this same object, or these handlers throw after the alert. If that component is missing, GetComponent returns null and the call throws. The loading indicator is already closed and the alert is already up at that point, but the pot list stays open. The window being finished here is the Garden_Pot_List itself, so the component should close its own window. I plan to call its own CloseWin, which I still need to confirm exists on Garden_Pot_List, and to drop the comment along with the dependency it describes.

I could guard the GetComponent lookup with a null check, but that only hides the missing close. Adding a RequireComponent would just make the coupling permanent. I'll check whether anything else relies on Garden_item_info closing in this path. A test should drive a seed or illust purchase from the pot list, plus a failed connection. It should assert that the alert text is right and that the list window's state ends as close_win.